Cancelling object content summary or dump operations doesn't really remove them from the queues. The caller passes operation ids, but the queues are keyed by add id, so queued work still runs. Cancelling by operation id should remove every queued operation carrying that id and mark it CANCELLED.

Right now cancelOperations takes each id in toCancel and calls remove on activeObjectContentSummaryOperations and activeObjectContentDumpOperations with it directly. It then stores CANCELLED in operationStatus under that same id. The doc comment admits the mismatch: the queues are keyed by add id, but the incoming values are operation ids. So the remove calls usually miss, or they hit an unrelated entry whose add id happens to equal the number. The status map gets updated, but the queued entries survive.

The fix is to scan each queue's values and, for every OperationInfo whose getOperationId() equals opId, remove it by its getAddId(). I snapshot getAllValues() with ToList() before looping so removing entries doesn't disturb the iteration. More than one queued entry can share an operation id, so I remove all matches, not just the first. Ids with no match still get CANCELLED, as today. The comparison is between nullable longs, and I still need to check the exact return type of getOperationId.

A linear scan per id is fine for the likely queue sizes. A test should enqueue entries whose add ids differ from their operation ids, then cancel by operation id. It should check that those entries are gone from both queues and the other entries remain.